The FNV-1 offset basis and prime are hard-coded as magic numbers in many Ebx GetHashCode overrides, written in several different forms: -2128831035, (int)2166136261, (int)2166136261u, and 16777619. This makes the code hard to read and easy to get wrong. Each hash should refer to one shared, named definition of these values, and every hash result should stay exactly as it is.

Right now this GetHashCode seeds an int with -2128831035. It then folds Function, UpdatePass, Realm and FieldOffset in order, each time multiplying by 16777619 and XORing in the field's hash. Many sibling types repeat the same pattern but spell the seed differently. Some write -2128831035, some write (int)2166136261 and some write unchecked((int)2166136261u). Several need comments to explain that these are the same number. I'll replace every occurrence with two shared named constants, FNV1Hash.Init and FNV1Hash.Prime. That puts the value in one place and lets the comments stop explaining what the digits mean.

As int constants, the values must equal the current ones bit for bit. The seed has to be 2166136261 reinterpreted as a signed int, or every hash will shift. In files where the arithmetic sits outside an unchecked block, the constants must still compile. The multiply must also keep wrapping as it does today. I need to check which project setting governs overflow checking. Field order and the uint casts in the Realm/Name/TypeName hash stay as they are. A test should pin known hash values computed before the refactor for a few sample instances, so that any change in the constants or in field order shows up.